Scripted play with the test hands breaks down around the inventory. Cells carry no useful names, so a cell or the item in it cannot be picked by the icon it shows. A drag aimed at a name can let go over an object that takes no drop, so nothing moves. Walking up to an object with a large trigger volume stops far from its body. The state line lists the bag in storage order, without slot numbers, so scripts cannot tell where an item sits. Scripts should be able to move items between slots and check the result reliably.

Right now Find resolves a name by checking, for each candidate, whether the object's own name matches (a clone also answers to its prefab's name), whether its label text matches, or whether the name is a parent/child path. Path segments only compare object names. For inventory cells this is weak. Every cell comes from the same prefab, and the one thing that tells cells apart is the icon on their Image. So a script cannot say "the cell with the wood in it", and a path like "Bag/…" can only end in a name that every cell shares.

I'll add one predicate, Shows. It is true when the object is named that, shows that label, or its Image's sprite has that name. Find uses it, and IsPath uses it for each segment. That way, sprite names work both alone and inside paths, and the #n suffix still picks among several matches. The null-conditional chain on GetComponent<Image>() needs a look. Unity's fake-null for a missing component may not behave like a C# null under `?.`, and Find now runs this check on every candidate object.

The drag command also looks up its target among AllObjects. The first object that matches the name may be an icon child, a label or some unrelated object. None of those sit under an IDropHandler, so the release goes nowhere. I don't want to make scripts spell out a full path every time. Instead I'll narrow the drop candidates to objects that have a live IDropHandler on themselves or an ancestor. I'm using GetComponentsInParent because the pointer is usually released over a child, such as a cell's amount label, while the handler sits on the cell. The "out" case, which drops on nothing, stays as it is. Draggables remains a check on the object's own components, as before.

Go currently builds the bounds from every enabled collider under the target. Trigger volumes, such as pickup or interaction zones, can be much larger than the visible body. That puts the box centre and reach off, so the player stops short or looks at empty space. I'll skip colliders with isTrigger set. If only triggers exist, the list is empty, and the existing fallback to a zero-size box at the transform's position takes over.

In the state text, the bag is taken from inventory.items in array order, skipping empty entries whose dataId is 0. The array order isn't necessarily the slot order. I'll sort the entries by their order field and prefix each one with order + 1. That gives one-based slots, matching how selectedSlot is already printed. Item names and the "#id" fallback stay as they are. The other side of this work is the UI setup. The cell prefab has to be anchored and sized the way ContainerUI lays cells out, and the grid's itemSpawnRoot has to be set, so cells exist under the grid before its panel first opens. Without that, the drop targets would not be there to find.

A test should check the following. Find resolves a cell by its sprite name and by a path whose segments mix names and sprite names. A drag by sprite name onto another cell actually moves the item, and the state line then shows it under the new one-based slot, ordered by slot. A drag whose target name also matches a non-droppable object still lands on the droppable one. Go toward an object with an oversized trigger stops within reach of its solid collider.